The UK_EQ EDD handler mishandles some ordinary input. Lab rows with no analysis_date and field rows with no result_date cause test lookup to throw instead of returning a result. Tables named in mixed case, such as "Location" or "Well", never qualify for measure datum on datum_start_date or start_date, because the name check only finds upper-case "LOC" and "WEL". Two setup routines also swallow errors without deciding whether conversion should run. I want blank dates tolerated, table names matched regardless of case, and failures in those routines to leave conversion switched on.

When GetTestID-style building of the test row runs, it assigns eddRow.Item("result_date") or eddRow.Item("analysis_date") straight into t.analysis_date. A DBNull there cannot become a Date, so the row throws rather than producing a test id. I will check IsNull first and fall back to Date.MinValue. That keeps the field typed and non-null, and a lab row with a blank analysis_date can still match on the other fields. A field row with no date should come back as -1, meaning no match, and should not throw. I am choosing a sentinel over skipping the assignment because the later comparison probably expects a value in that field.

Populate_dt_measure_datum calls TableName.IndexOf("LOC") and IndexOf("WEL"). Those calls are case-sensitive, so "Location" and "Well" fall through to the five-datum-column check. A row that has only datum_start_date or start_date then returns False. Upper-casing the name before the search fixes this, and the doc comment has to say so instead of "case-sensitively". The same pattern sits in SolrevelHandler and WELVORAHandler and should get the identical change so the handlers stay consistent. Tests should cover a "Location" row that becomes True once only datum_start_date is set, and a "Well" row that goes from False to True once start_date is set.

The two empty Catch blocks in the routines that decide _DoConversion currently discard the exception. Whatever value the flag held before the failure decides whether conversion runs. Setting _DoConversion = True in the catch makes a failed check default to converting, which matches what the success branch does. I still need to confirm that converting on a failed check is what callers expect, rather than this hiding a real fault.